Clean up some noise in the game-play script's level loading, solver and record saving. Car spawning casts the result of Instantiate to GameObject when it already is one. The solver's neighbour generation copies the move list twice before extending it, and adds a redundant cast as well. That allocates an extra throwaway list for every candidate state during the search. The record key is built with a needless ToString on the first operand. I want these simplified so the code is easier to read and the solver does less garbage-producing work. Behaviour should stay exactly the same.

The script spawns cars when a level is loaded. Each Instantiate call on mCar, hCar or vCar is followed by "as GameObject". It places two-cell cars with a 0.432 offset horizontally or 0.43 vertically, and three-cell cars with 0.864 or 0.86. If those prefab fields are declared as GameObject, which I need to confirm, the generic Instantiate overload already returns GameObject. The cast does nothing except suggest to a reader that the type is uncertain. If any of them turns out to be typed as a plain Object, dropping the cast would not compile. So I check the field declarations first, and the compiler will catch it anyway. The positions and rotations stay exactly as they are.

The bigger issue is in neighbour generation. For every legal slide of a two- or three-cell car, left, right, up or down, the code builds a new move list by copying the parent list a, then copying that copy, then casting the result with "as LinkedList<Movement>". The cast is a no-op because the expression already has that type. The inner copy is a full O(n) list that becomes garbage right away. This code runs for every candidate state the search expands. So the redundant allocation grows with both the path length and the size of the search, and in Unity that means GC pressure during solving.

One copy is enough because what matters is that the new list aa is independent of a before AddLast is called on it. A single LinkedList copy constructor gives that: aa gets its own nodes, and appending to it leaves a and its sibling states untouched. The Movement objects themselves stay shared between lists. That was already true with the double copy, so there is no change in aliasing. I considered moving to an immutable or parent-pointer representation to avoid copying entirely. That would change the State shape and how the final path is rebuilt, which is more than this cleanup should take on. The eight call sites are identical in form, so I change them all the same way rather than adding a helper.

In the record-saving branch, the key is built from typeT and levelT, and only then when moveT is below recordT. Because levelT.ToString() is a string, the + is string concatenation whatever the type of typeT is. So calling ToString on typeT explicitly adds nothing, and the resulting key text is the same. This matters, since typeKey and the "s" suffix key are what PlayerPrefs uses to store moves and stars. Any change in the text would orphan existing saved records. I should double-check that typeT is not something whose implicit string conversion differs from its ToString, though for ordinary numeric or string types they match.

Nothing else should need to change. I am not touching the existing comments about pivot offsets or the behaviour where stars are saved only alongside an improved move count. The Movement targets and step signs stay the same at each site.

For verification, a solver test should pin down that expanding a state leaves the parent's move list with its original count. Each neighbour's list should be exactly one longer, ending in the expected Movement. The solution found for a known puzzle should be the same length and sequence as before. For loading, a level with every car kind should spawn objects at the same positions and rotations. For saving, a record for a given type and level should be written under the same key string as before, so previously stored bests are still read back.